The manual stat has no effect on manual balance. Manual drag changes with the grind stat instead, so upgrading manuals does nothing and upgrading grinds quietly changes manuals. Each stat should drive its own behaviour so stat upgrades mean what players expect.

CalculateManual takes the difference between inManualDragLvl10 and inManualDragLvl00 and divides it by numStatModifiers to get a per-point step. It then multiplies that step by a player stat and adds the level-00 base. The stat it reads is PlayerStats.Instance.GetStat(Stat.StatGrind). A comment even flags that it uses grind and not StatManual. This looks like a copy-paste slip from the rail-drag calculation. The fix is to read Stat.StatManual there. I'm keeping the interpolation, the base offset and the divide-by-100 scaling exactly as they are, so only the input stat changes.

The RunTests expectation for inManualDragMod was 0.3, which matched onRailDragMod because both were driven by the grind stat. With the manual stat read instead, the test fixture's values produce 0.1. That assertion needs updating, and it should pin manual drag independently of the grind value. I'll also look for any other code that may depend on the old coupling.